The repository classes still build their queries through the old isys.Common.Data library, and that shared data-access library now lives under the welrobex.Common.Data namespace. Until every repository points at it, the business layer mixes two data stacks or fails to build. The rota-days grid lookup should use welrobex.Common.Data and still return the same rows in the same order.

GetListWorkingRotaDaysWorkingDayForRota builds a list of isys.Common.Data.DataParameter with a single input parameter, rotaCode. It runs a hand-written SELECT through isys.Common.Data.DataLayer.GetDataLayer.GetObjectListFromSQL and wraps the resulting WorkingRotaDaysGridDTO list. The SQL joins [Working Rota Days] LEFT JOIN [Working Days], counts shifts with a subquery, filters on WRD_ROT_Code = @rotaCode and orders by WRD_No. Nothing in the query logic needs to change. Only the library references do: DataParameter, its ParamDirection enum and the DataLayer entry point move to welrobex.Common.Data, and the rest of the call stays as it is.

I'm fully qualifying the new names, as the file already does, rather than adding a using directive. That keeps this file in line with the sibling repositories being converted alongside it, and it avoids any ambiguity if both assemblies are referenced for a while. Member names may differ between the two libraries. The JoinParameters join-type value elsewhere becomes InnerJoin, so I still need to check that GetObjectListFromSQL and ParamDirection.Input exist with the same signatures in welrobex. The project references also probably need updating. A test should confirm that days with an empty or unmatched WRD_Shift still come back with null working-day columns, that WDS_SHIFT_COUNT is right, and that ordering by WRD_No holds.